The image-resizing helpers and the code that calls them are full of redundant casts. They cast a new Bitmap to Image or Bitmap, and they cast a Bitmap to Image before passing it to Graphics.FromImage. These casts make simple code harder to read and add analyzer noise. Remove them without changing behaviour.

In ResizeImage, the code builds a new Bitmap of nWidth by nHeight and explicitly casts it to Image before storing it in an Image variable. ResizeBitmap casts a freshly built Bitmap back to Bitmap, then casts it to Image again for Graphics.FromImage. Bitmap derives from Image, so every one of these conversions is implicit or an identity. The casts do nothing except clutter the code. Dropping them compiles to the same thing, so the drawing, the returned object and the using block for the Graphics do not change.

The same pattern appears in sibling resize helpers in other files. It also shows up where RiResizeBitmap's result is cast to Image before assignment to a PictureBox Image, and where a string is cast to object ahead of a null-coalesce in AddWithValue. I'm cleaning those in the same pass so the project is consistent. A test only needs to confirm that the resized output keeps the requested width and height.